The method in the unit manager that applies incoming terminal updates to unit rows builds two lookups named dic and dic2. The names say nothing about what each one holds, so readers have to lean on the comment to tell which is keyed by terminal id and which by unit id. This makes the reassignment logic easy to misread. The lookups should get descriptive names, and the comment should match them. Behaviour must not change.

Right now the update handler goes through the incoming terminals, skips nulls, and fills two dictionaries. The first, dic, is keyed by TerminalId. The second, dic2, is keyed by UnitId.Value and only gets an entry when UnitId has a value. The last entry wins on duplicate keys. Then, for each unit row, dic is checked against the row's current terminal id to decide whether the row should drop that terminal. After that, dic2 is checked against the row's UnitId to decide whether the row should take a terminal that now points at it. The logic is correct, but "dic" and "dic2" force the reader to work out which key is which. The two lookups are easy to swap, and swapping them would quietly break the reassignment.

I'm renaming them to terminalsById and terminalsByUnitId. These are local variables inside one method, so the change only touches their declaration, the two writes in the loop, and the two TryGetValue calls. The explanatory comment already describes the keys, so I'm only updating its variable names and trimming the sentence for the first lookup, since its name now says what it is keyed by. I'm not splitting the method or adding a helper that builds the maps. That would be a bigger structural change, and the goal here is readability with no change in behaviour.

Nothing else in the file depends on these names, so nothing else has to change. The existing behaviour should still be covered, probably by whatever tests exist for this update path, and it's worth checking. Those tests should pin down three things. A terminal that moves from unit 5 to unit 7 is cleared from row 5 and shown on row 7. Null entries are skipped. A duplicate key in one batch resolves to the last entry.